Code that uses the PanelType enum refers to its members by inconsistent names. CCP, GP, XP, LP, QSDin and QSDinRailPanel sit next to GPPanel. The max-load lookup and its callers need to use one consistent set of panel names so the code builds and each panel keeps its load limit.

GetMaxLoadsSupported switches on PanelType.CCP, GP, XP and QSDinRailPanel, and its doc comment uses those short names too. Elsewhere, unchanged code already switches on PanelType.GPPanel, so the enum probably defines the *Panel forms now. The QSDin business rule calls PanelType.QSDin while this file uses QSDinRailPanel, which is a mismatch of its own. I will rename every reference to CCPPanel, GPPanel, XPPanel, LPPanel and QSDinPanel. I will not add alias members to the enum. Aliases would keep two spellings alive, and they could produce duplicate case labels in switches that name both.

The mapping itself must stay the same: CCP and XP give 48, GP gives 144, QSDin gives 512, and anything else gives 0. The composer, the model-view phase logic, the block name generator, the report code and the QSDin rule all need the same rename. The reports also move from PowerUnitType.Watt to Watts. A test should check each panel type's max load, including that an unlisted type returns 0.